The test host cannot make the player kill the enemy, so scenarios where a foe dies and leaves drops cannot be scripted. Picked-up items also copy the dropped item's data unchanged, so they may not carry a proper prefab link and act unlike items picked up in the real game. Both paths need faithful coverage.

The host's command switch has "attack", "drop" and "pickup". There is no way to kill the enemy. "pickup" walks ItemDrop.Instances and builds a new ItemData for each drop. It copies m_shared, m_durability and m_stack, and it also copies m_dropPrefab from the drop's own item data. That field on a spawned drop is probably not reliably set. The later "drop" command matches inventory items by m_dropPrefab.name, so a missing or wrong prefab would break that round trip. I'll look up the prefab by name with ObjectDB.instance.GetItemPrefab, using the dropped object's name with "(Clone)" stripped. That is how a spawned instance maps back to its prefab. It beats trusting the copied field.

For "kill" I call Enemy.Damage with m_damage equal to Enemy.GetHealth() and the Player as m_attacker, so the damage goes through the normal hit path rather than setting health directly. Tests should check that the enemy dies after "kill". They should also check that "pickup" then gives items whose m_dropPrefab name matches the dropped object's name with "(Clone)" stripped, so that "drop" can remove them again. The other file's comment now says the durability follows her saved health, which I should keep consistent.